When a standard signature form's text contains both patient-name placeholders and a custom-field placeholder, such as the run number from pr_main's dispid, the displayed text loses the custom value. The patient's name appears, but the run number does not show up. Custom forms already resolve the same placeholder correctly. Standard forms should do the same, so that signers see the complete, correct text they are agreeing to.

In StandardSignatureController, UpdateDynamicFields first handles the patient and tab tags that ParseToGetTab collected. When tabTag is non-empty, it calls SignatureHelpers.RemoveTabTags on signatureText. Only after that does it ask _activityLogService.GetCustomFormResult for the custom field values and Replace each key in the text. The text "I, |$pt.fname$| |$pt.lname$|, agree (run |$pr_main-dispid$|)." has patient tags, so tabTag is non-empty. RemoveTabTags therefore runs before the custom substitution. It probably strips the |$pr_main-dispid$| token along with the tab markup, which leaves nothing for the formResult keys to match. That explains why custom forms work: their text has no tab tags, so the removal step never runs.

My fix is to change the order. I keep the custom-field replacement where it is and move the tabTag.Count>0 RemoveTabTags call after it, just before the return. That way every known placeholder is filled in before any leftover tab markup is cleaned up. I prefer this to teaching RemoveTabTags which tokens to spare, because that would couple it to the custom field definitions. I still need to check that the custom values themselves never contain text that RemoveTabTags would treat as a tag. The test should extend the existing standard-form case with the custom-field placeholder. It should assert that the result equals the full text, with both "Ann Ray" and the actual PR_MAIN.DISPID value, read through the Column helper. That pins down that both kinds of substitution survive together.